When "remember password" is on, the cloud-save password is written to the player prefs as readable text, so anyone opening the prefs file can see it. The remembered password should be stored in a form that is not readable there, while auto-login keeps working.

Today the login screen writes the password with PlayerPrefs.SetString when rememberPasswordToggle is checked. On loading it reads the password back with PlayerPrefs.GetString after a PlayerPrefs.HasKey check. The change-password screen also writes the new password straight to PlayerPrefs when remembering is enabled. SaveWrapper already routes ints and floats through ObscuredPrefs, so the natural fix is to give it string getters and setters and use them for "CloudSave_password" in both screens. Encoding the value by hand at each call site would scatter the scheme. SaveWrapper.GetString returns empty when the key is missing, which matches the existing fallback.

The HasKey check still goes through PlayerPrefs. I'm relying on the obscured value being stored under the same key name, and the test should confirm that the key exists. I still need to check how a password already saved in plain text reads back through SaveWrapper. Tests should assert three things: the prefs file no longer contains the password, SaveWrapper.GetString returns the changed password, and PlayerPrefs.GetString does not.